The catalog snapshot download in the marketplace catalog service is harder to follow than it needs to be. It keeps its own size cap, rejects oversized manifests up front, and runs a hand-written read loop that hashes and writes in chunks and stops early on overrun. Other storage code in the app is being cut back to the simplest working form, and this should match. The outcome wanted: download the snapshot to the staging path, then refuse it with the existing error message unless its size and SHA-256 exactly match the manifest.

Today, after comparing the installed revision with the manifest, the service refuses any manifest whose SizeBytes is above a private cap. It then streams the response body through an 80 KB buffer. For each chunk it adds to a running size and stops reading once that passes manifest.SizeBytes. Otherwise it feeds the chunk to an IncrementalHash and writes it to the staged file. At the end it compares the counted size and the hex hash with the manifest. That is a lot of bookkeeping for what amounts to one rule: the staged file must equal what the manifest describes.

I am going to split the work into two steps. First, copy the response stream straight into the staged file with CopyToAsync. I will put the source and target in scoped await using blocks so the target is flushed and closed before step two. Second, open the staged file with File.OpenRead, compare its Length with manifest.SizeBytes, and hash it with SHA256.HashDataAsync, comparing case-insensitively against manifest.Sha256 and throwing the same InvalidDataException on mismatch. With this layout the verdict depends only on what actually landed on disk, and no chunked loop is left to get wrong. The cap constant and the early refusal of large manifests go away together. One trade-off: a body longer than announced is now written in full before it is rejected.

The staged file is still created under the caller's try around stagedPath. I need to look at whether that path deletes the staging file when verification throws. The open read handle on the staged file is disposed when the download method returns, so the later install step should not find it locked. That is worth confirming too. Tests should pin down four cases. A body matching the manifest installs. A body one byte short fails. A body with extra bytes fails. A body of the right length with a wrong hash fails.